Block drops do not follow the configured weights. The "most abundant free type" bonus is applied and then wiped out right away, so it never affects what drops. Switching the drop group mid-level leaves the old default pool in place. Random draws give the first element one extra slot, and elements with zero weight can still be picked. After the drop manager is recreated, the earlier instance still reacts to wins and losses. Drops should match the weights actually in force, including bonuses and group changes, and only the current manager should handle game over.

Right now `GenerateWeightList` always resets each element's `RealTimeWeight` to its base `Weight` and builds `DefaultDropGroupWeightList` from the base weights. `UpdateBlockCountOnBoard` raises the real-time weight of the most abundant free type and then calls `GenerateWeightList`. That call undoes the raise, and the cumulative list never sees it. I don't want to drop the reset everywhere, because a fresh build should still start from base weights. So I'll give `GenerateWeightList` an optional flag. When `UpdateBlockCountOnBoard` passes it, the reset is skipped. In both cases the running total is summed from `RealTimeWeight`, which after a reset equals `Weight` anyway.

The handler that rebuilds `m_CumulativeWeights` when the drop group changes (probably the one hooked to `OnBlockGroupWeightsChanged`) does not touch `DefaultDropGroupWeightList`. Normal draws keep using the previous group's cumulative list. Calling `GenerateWeightList()` at the end of that handler fixes this, provided `m_BlockGroupForDrop` already points at the new group there. I still need to confirm that ordering.

Both the conditional and the default draws use `Random.Range(0, max + 1)`. The lower bound is included, so 0 can come up. With cumulative 3, 8, 10, the first element covers 0 to 3, which is four values for a weight of three. A draw of 0 can also land on a leading zero-weight element. Starting the range at 1 gives each element exactly its weight's share of 1..max. The comment next to the conditional draw also says 0 to the total and 0-3, so I'll update it to match.

`FindIndex` has a related problem. When an element has zero weight, its cumulative value repeats the previous one. If the midpoint happens to equal the drawn value, the search returns the midpoint, and that may be the zero-weight duplicate. Returning `_Weights.IndexOf(_Weight)` picks the first occurrence, which belongs to the element that actually owns that range. This is a linear scan, but only on an exact hit and over a short list, so the cost is fine. An empty pool would still throw, as the existing comment says, and I'm leaving that alone.

The constructor sets `Instance` and subscribes `OnGameOver` to `GameLoop.OnWin` and `OnLose`. When a new manager is built, the old one stays subscribed until its finalizer runs, so game over fires twice. Before replacing `Instance`, I'll unhook the previous instance's game-over handlers and update the summary comment to say so. The `OnBlockGroupWeightsChanged` subscription lives on `GameDirector.Instance`. It probably needs the same care, but I'll look at how `GameDirector` is recreated before touching it.

Tests should cover three things. First, after `UpdateBlockCountOnBoard`, the boosted `RealTimeWeight` survives and the last entry of `DefaultDropGroupWeightList` includes the bonus, which the board test asserts as 70 or 65 depending on the case. Second, after `GameDirector.Instance.ChangeDropGroup` to a group of only Red and Blue, every drawn block is one of those types. Third, the draw range and `FindIndex` should never select a zero-weight element.